The code generated from a report DOM does not reproduce the project faithfully. When a collection of user variables or fields is exported as code, a name or value that contains a quote or backslash produces source that does not compile or yields a different string. The generated Add calls for formula lists recreate the items in reverse order. Copying one collection onto a shorter one also fails with an index error. Generated code should compile, rebuild the collections with the same contents and order, and copying should not crash when the counts differ.

Three separate issues are involved. First, CopyFrom loops `i < source.Count` and calls `this.GetItem(i)`. When the target has fewer items than the source, the call goes past the end. I bound the loop by both counts, so only the overlapping items are copied. Adding missing items or removing extra ones is out of scope here. A test should copy a longer list into a shorter one and check that nothing throws and the overlapping entries match.

Second, the AddNew emission builds a CodeFieldReferenceExpression whose "field name" is a hand-formatted call string `AddNew("{0}","{1}",{2})`. Name and value are spliced in raw, so an embedded quote or backslash breaks the output. This is also tied to C# syntax. I switch to a real CodeMethodInvokeExpression with CodePrimitiveExpression arguments, so the code provider escapes the literals for whichever language it targets. The content type is still a fully qualified enum member text, so it stays a snippet expression. A test should generate code for an item whose name and value contain `"` and `\` and confirm the emitted literals are escaped correctly.

Third, the formula list's GenerateCode emits Add per item in list order. Its own doc comment says Add prepends, so replay reverses the list. I iterate from Count-1 down to 0 and update the summary to say the result now matches list order. An empty list emits nothing, as before. A test should generate code for a list of several formulas and assert the Add calls appear last-to-first.